The lock-screen form shown while a wizard step processes is named with a misspelling, "Processiong". The shared instance, its accessor and the designer form name repeat the misspelling. The release method is spelled "EndlockScreen", with an odd capital, unlike its sibling StartLockScreen. These names should be spelled correctly and consistently, so the code reads cleanly and is easy to search.

Today the components controller holds one lazily created lock dialog in the static field PROCESSIONG_LOCK_DIALOG. It exposes that dialog through ProcessiongLockDialog and passes it to the window's StartLockScreen, EndLockScreen and LockScreenWaitToProcessing. The dialog must be the same object for start and end to match, and the rename does not change that. Only the spelling changes: the form class becomes Processing and the field becomes PROCESSING_LOCK_DIALOG. EndlockScreen becomes EndLockScreen, matching the window's method of the same name.

This is a pure rename, so every reference has to follow. The window's three lock-screen signatures need updating, as do the request wizard call site that releases the lock in its finally block and both designer and code-behind halves of the partial form. The designer's Name string and its ComponentResourceManager typeof also change. That typeof probably affects which .resx resources are looked up, so the resource file needs a look to confirm it still matches. One test resets the static field by reflection using the field's name as a string. The compiler will not catch that, so the string must change too. The existing tests, including the one checking that the lock screen shows once at a time, should pass unchanged apart from the names.